The field that collects a spin's winnings in TheLegendScript is called defaultScore123. The name reads like a fixed starting score with an unexplained suffix. It does not say that this is the running total every paying line adds its award to, so anyone tracing payouts across the many line methods has to work that out again each time. The field should be renamed to describe what it holds, in every line that adds to it and in every comment that mentions it. No payout amount or game behaviour should change.

Every winning branch in the line methods works the same way. It computes Scorecal as BetAndLinescore times the symbol's multiplier for that run length, such as orc_line5, eye_line4 or shield_line2. It adds Scorecal into defaultScore123, prints Scorecal, and then sets the line's hide value, object flag and sound. In this file that means Line3Hide, line3Obj and LineSound3. Because each Line method calls the previous one first, defaultScore123 ends up as the sum of every paying line for the spin. Scorecal, by contrast, is overwritten and holds only the last line that paid.

The problem is only the name. "default" and "123" say nothing about accumulation, and they suggest a constant or a start value. The existing comments already have to explain it with phrases like "the win is added to the running total". I want the identifier to carry that meaning on its own, so I am renaming the field to winScore. It is short and matches how the comments already describe it.

This is a pure rename. Each addition keeps its current form, whether that is the longhand `x = x + Scorecal` or the compound `x += Scorecal`. Mixing a style cleanup into the rename would make the change harder to check. I am also not touching the shared Scorecal overwrite, the per-symbol branches, or the order of the 5-, 4-, 3- and 2-run checks. The five-run checks have to come before the shorter ones, or a five-symbol line would be paid at the four-symbol rate, and the rename must leave that ordering exactly as it is. Replacing the shared field with a returned sum per line would be a real behaviour change. It would belong in its own piece of work.

The rename has to reach every partial file of TheLegendScript. That includes the other Line methods, the LineFive and LineSix chain, and the Dragon_Legend branches. Comments that name the old field, such as the one on the Dragon_Legend example and the one explaining that the earlier lines have already added their totals, should say winScore too so they don't go stale. The field's declaration is probably in another partial file, and it has to change in the same step or the build breaks. Anything that reads, resets or displays the total also still needs a look, such as balance updates or UI text. A leftover reference to defaultScore123 should at least fail to compile, which makes the misses easy to find.

One edge case needs checking. If the field is public or serialized, Unity stores its inspector value under the old name. After the rename, a value set in a scene or prefab would silently fall back to the default. I need to check whether anything is set there and, if so, keep the stored value under the new name. Any other script or scene reference that uses the name as a string also needs a search.

A test should fix the arithmetic so the rename is shown to be neutral. With BetAndLinescore at 10 and a five-run shield at 50, winScore should grow by 500. Several lines paying in one spin should leave winScore at their sum, and Scorecal should still hold only the last line's award. The Dragon_Legend case with BetAndLinescore 5 and a multiplier of 20 should still add 100.